The battle tests reach the lobby by building the battle scene directly. They give the robot its weapon, cannon and attack options by writing `CharacterPanel` fields and player names by hand. They fire animation events such as `ShootBullet` or `GetWeaponDamage` as if they were clicks, whether or not any clip is playing. A rival's hit also lands even when the rival is standing idle. So the tests can pass for states the game never reaches.

I want the tests to get into battle the way a player does: from the town, with equipment found and equipped there. Events should reach only the objects whose current clip would send them.

Today `Lobby()` calls `BattleScene.Build()`, runs a tenth of a second and takes the single live `PhotonInit`. Any test that needs weapons then calls `Armed()`, which pokes `OptionMinAttack`, `OptionLongSkillNum`, `currentSpeed` and similar fields straight into `CharacterPanel.Instance`. The join test sets `meleeName` and `cannonName` by hand. Animation events are sent with `Scene.Click`, and `EnemyDie` with `Scene.Send`, so nothing checks that the robot or boss is in a state whose clip carries that event. `rival:GetWeaponDamage` hurts me no matter what the rival is doing. The Dondon test relies on a `hit:NAME` word that the harness itself describes as a path the game never takes, since the game's hits only reach a `NetBossProcess`.

The cause is that the harness starts halfway through the player's journey. The real route runs from the town, where the inventory is saved, past Joseph's dialog and battle button, into the lobby. `PhotonInit` should pick up the saved equipment there by calling `Inventory.Instance.LoadInventory()`, as the town and field do. Because the tests skip all of that, the stats they assert are ones they wrote themselves.

I'll make `Lobby` take town words. It runs about two seconds so the robot finishes teleporting in, then acts `enter:Joseph`, `DialogButtonEvent` and `BattleButtonEvent`. `ArmedLobby` passes drops of a sword and a cannon, opens equipment, swaps them into the weapon and cannon slots and closes the panel. The fixture calls `DataManager.Save()` after seeding the player, and so does any test that changes `robotSelect` first, because the town reads from saved data.

Events go through `Scene.Event`, which delivers them only to objects whose clip sends them. The harness maps each event name to its clips, for example `GetWeaponDamage` to the attack states and `EnemyDie` to `NetDie`. That means pressing `ShootButton`, `AttackButton` or `SpecialButton` first. The rival gets `rivalmove:X:Z[:STATE]`, so its client-written state decides whether its hit lands.

Some numbers can no longer be hard-coded, because the town's level and equipment feed the robot. The boss damage check becomes the drop from the health before the hit, still 8 to 9. The one-second move is checked against `netPcurrentSpeed` plus or minus one. `netTotalAttack` is compared to `p.totalAttack`. The boss-kill test sets `totalAttack` after the lobby is built, since passing through the town probably recalculates stats. I'll drop the Dondon test along with `hit:NAME`. For the final duel hit, the rival has to walk next to my dashed robot, so I'll build its coordinates with `FormattableString.Invariant` to avoid locale commas.

The tests should pin down several things. The equipped slots must hold a sword and then a cannon. The spawned weapon and cannon must be named after the items' `selectItem`. The net options must take their min attacks from those items, with a long skill number of 7. A rival in `Run` must deal no damage on `GetWeaponDamage`. Once it is in `Attack01`, the loss must be 148 or a 450 critical, and the health label must match. The speed robot's special should only blast after `SpecialButton`.